The vertical range of a completed acquisition comes out wrong. The AFC offset is meant to be the bottom of the range, with the range extending upward by rows times volts-per-row. Today the offset is treated as the top, so Volts1 and Volts2 sit below where they should be.

Right now the code takes pAFCRunControl->nOffset, stores it in a variable oddly named nBottomVoltage, and then uses it as the top. Volts1 is set to the offset, and Volts2 is the offset minus nRows * nVoltsPerRow. With offset 1000, 200 rows and 10 per row, that gives 1000 and -1000. The variable name already says the offset is the bottom, so the arithmetic is inverted, not the name. I'll make Volts2 the offset and Volts1 the offset plus nRows * nVoltsPerRow, which gives 3000 and 1000 in that example. I'll rewrite the comment to match and keep the note that the product is promoted to long because nVoltsPerRow is long.

Volts1 stays the upper value and Volts2 the lower, so the ordering callers rely on holds. The BusScope acquisition test, which completes with offset 1000 and resolution 10, currently expects {1000, 980}. It must now expect {1020, 1000}, and its comment should say the range runs up from the offset.